The test files still label their sections and headers with job numbers, such as "job 6: page objects" or "Jobs 13 and 14". Those numbers come from a work breakdown that means nothing to someone reading the tests now. They make readers look for a list that is not part of the project. The comments should describe only what each group of tests covers, so the suite reads on its own without that outside numbering.

This test file opens with a header that says it covers page content "(jobs 6, 7, 8, 10 and 11)". Its section separators read "job 6: page objects", "job 7: actions", "job 8: touch", "job 10: page text" and "job 11: initializers". The topic names after each colon already say what the tests cover. The job numbers add nothing for a reader and tie the comments to a planning scheme outside the code. So I drop the numbers and keep the topic names exactly as they are. I could have mapped the numbers onto some other scheme, but nothing in the code would keep that mapping current, so plain topic names are the better choice.

This is a comment-only change. Test names, bodies and assertions are left alone, and nothing needs testing beyond checking that the file still builds. The same cleanup has to happen in the sibling test files so that the wording stays consistent. Those are the event hub and parameters storage file, the camera sizing and plane elements file, the authoring side file, the player run file, and the animated objects file whose header starts with "Job 12". I still need to search the remaining test files for any other "job" wording so that no stray numbers are left behind.